The board and UI scripts carry needless clutter: repeated component lookups on references that already have the right type, throwaway locals, redundant casts and bare numeric enum comparisons. The code should read more directly, with exactly the same behaviour, so it is easier to maintain.

In this class, the method that spawns a token from the "BoardItems" pool stores the spawned object and its Token component in two locals that serve only to call Init. It then returns the Token property, not that local, so the caller gets whatever Init attached to the cell. I can chain the spawn, GetComponent and Init into one statement and keep returning the property. I need to keep the comment accurate so nobody "fixes" the return to use the spawned instance. In PositionCameraInterface, the code calls GetComponent<Camera>() on LevelInterface.instance.CameraInterface. Calling ScreenToWorldPoint on it directly only works if CameraInterface is typed as a Camera, so I still need to check its declaration.

The same pass covers sibling scripts. There I drop redundant lookups, an unused DelayAcao, a copy of tokenToKill and a bool cast, and compare PresoPattern against TabObstacle.None. Nothing should change at runtime. A test should confirm that the spawned token ends up attached to the tab and that the interface position of a cell is unchanged.